The code that works out the tab closer rectangle is hard to read. Nearly every term is wrapped in a needless float or double cast, so the geometry the nearby comments describe is buried under parentheses. The same kind of clutter sits around the rounded-path calls in the painting code. I want these expressions to read plainly, so the layout maths can be checked against its comments. The closer must stay in exactly the same place and size, and painting must look exactly the same.

The closer-rect method builds four PointF values around the tab's right edge from halfHeight, an int holding half of TabRect(index).Height. It then turns them into a Rectangle: X is the left point minus a third of the left-to-right span, Y is the top point, width is the span divided by 1.5, and height is the vertical span minus 1.5. Every step but the Y one carries explicit (float) or (double) casts that add nothing. PointF coordinates are already float, and dividing by 3.0 or 1.5, or subtracting 1.5, already promotes the arithmetic to double.

I'll drop those casts and keep the arithmetic order. I need to check that the values stay the same. Without the (float) on halfHeight, TabRect(index).Y + halfHeight is now summed as an int before the float offsets apply. For any real tab coordinates that sum is exact, so the result matches. In the Rectangle expression the spans are still subtracted in float and then widened to double, just as before, so the truncation to int gives identical numbers. I'll leave the formulas and the magic offsets (21, 4f, 10f, 2f) alone, because this is readability work and not a layout change.

The painting code passes int rect fields to GraphicsPathHelper.CreateRoundPath through explicit (float) casts. Those can go too, but I still need to confirm which CreateRoundPath overload the bare int arguments resolve to. If an int overload exists, the call could change meaning. A useful test checks that the closer rectangle for a few tab sizes, including odd heights, matches the values from before the cleanup.